Several local variables in SeatPlate's drawing code have placeholder-style names that say nothing about what they hold: `high_`, `phase_`, `shown_`, `scale1` and `high2`. Some sit right next to `high` or `shown`, which mean different things, so a reader can easily mix them up. This matters most in the stream tiling loop, where both `shown` and `shown_` appear in the same expression. Please rename these locals so each name states its role. Drawing behaviour must stay exactly the same; this is a readability cleanup only.

The drawing code in SeatPlate has five locals whose names only nod at a neighbouring variable with a suffix. In the falling mover branch, `high_` is the Y coordinate of the mover's To line, computed by `Down(mover.To, mover.ToFoot)`. The transform lerps from `pixel.Y` toward it by `head`. Yet `high` in the same scope is the picture's drawn height. In the stream branch, `phase_` is a pixel offset wrapped by `PosMod` at one picture height, so it is not a phase in the 0..1 sense that `mover.Phase` is. `shown_` is the top of the visible part of a tile, `Max(at, pixel.Y)`, while `shown` is an opacity factor used in the colour. `scale1` converts throne picture pixels into control pixels. `high2` is the radius of the trick mark circle. None of these names helps a reader, and `shown`/`shown_` next to each other in the colour and rect arguments is actively misleading.

I'll give each a name that states its role. `high_` becomes `toY`, because it is the destination Y. `phase_` becomes `offset`, and I'll update the comment that refers to it by name, so the comment still matches the code. `shown_` becomes `visibleTop`, which pairs naturally with `hidden`, the visible bottom, though I'll leave `hidden` alone to keep this focused. `scale1` becomes `scale`. `high2` becomes `markRadius`, since it is passed straight to `DrawCircle` as the radius, and the trick mark size is derived from it.

I considered renaming the outer `high`, `shown` and `hidden` instead, so the suffixed names could drop their suffixes. Those are used more widely, though, and touching them spreads the change and its risk. Renaming only the awkward locals keeps every edit inside its own block.

The things to check are scoping and shadowing. `scale` must not already exist in the enclosing method, or C# will reject it as a conflicting local. That is not certain, since the original author reached for `scale1`, which suggests a clash existed somewhere. So I need to confirm `scale` is free in that method before committing to it; if it is taken, I'll pick something like `throneScale`. Likewise `offset`, `toY`, `visibleTop` and `markRadius` must not collide with existing locals or fields in their methods. Shadowing a field would compile but could confuse later readers. In the trick mark block, `at` is a local declared inside the `if`. The stream branch also declares `at`, but in a different scope, so nothing changes there.

Every expression keeps the same operands in the same order. That covers the lerp, the `PosMod`, the source and destination rects computed from `visibleTop` and `hidden`, the room height from the throne lay, and the gold ring with its `Max(1.5f, markRadius * 0.12f)` border. Behaviour should therefore be identical, and no callers outside these blocks reference the locals.

No new test logic is needed; the compiler catches any missed reference. If there are rendering snapshot tests for SeatPlate, the streaming column, falling mover, throne crown and glancing trick mark should produce pixel-identical output before and after. That is the thing worth pinning down.